When a deposit is paid and the deposit record then fails to save, the customer has already been charged, but only an error message appears. The money stays taken with no deposit recorded. Such a payment should be given back the way a deposit refund is, and the operator should be told if that refund fails too.

Today the deposit flow charges through selectPayWay, fills in deposit with rramt, third_order_no and trade_no, and calls apiDepositBusiness.Add. If result.Success is false, it shows result.Message and returns. The comment even admits the payment has already been taken, so a failed save leaves the customer charged with nothing recorded. The other deposit dialog in the project has the same gap. The fix is to return the money right there, using the same path a deposit refund takes, returnBusiness.ReturnMoney. That is better than building refund logic by hand per pay way, because it already handles the third-party and member-card cases.

I pass it one t_sale_paywayDto holding payid, name, paymentAmt, rate, rramt, vipid/vipno and the wx client/trade ids, plus deposit.billno. I read back[0] as a success flag and back[1] as a message. That shape is probably right, but I still need to check ReturnMoney's return contract, and whether returnBusiness is available in this view model. If the refund fails, I show that message as well. The other dialog needs the same change. A test should force Add to fail and then check that ReturnMoney receives the right amount and trade ids, and that a refund failure shows its own message.